In the On.HookEvents.Terraria hook events for Main, the orig_ and hook_ delegate types for each event-args class and its nested OriginalMethodDelegate class are declared in more than one place. The copies disagree in small ways, for example object? versus object for the delegate-constructor target. Some classes are not partial, so they cannot share members declared elsewhere. Each delegate signature should be declared exactly once, and every event and its nested class should refer to that single declaration. The goal is that the hook surface builds cleanly and mods see one consistent signature per hook.

Right now, get_WindyEnoughForKiteDropsEventArgs and UpdateAudio_DecideOnTOWMusicEventArgs are plain static classes, and so are their OriginalMethodDelegate children. Each class carries its own full set of delegate types. The inner class declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor, plus the matching hook_ variants. The outer class declares orig_ctor and hook_ctor taking the event-args type as self. All of them are marked EditorBrowsable(Never). UpdateAudio_DecideOnNewMusicEventArgs.OriginalMethodDelegate also declares hook_BeginInvoke, hook_Invoke and hook_EndInvoke inline. The static events (ctor, Invoke and so on) refer to these delegate types by simple name.

The trouble is that the same delegate names are also being declared in other files for the same nested classes, and with slightly different shapes. Some copies use object? @object, others use object or global::System.Object. One copy of hook_ctor reaches orig_ctor through a fully qualified global::On.HookEvents.Terraria path. Once the classes are partial, two declarations of the same delegate in one type will clash. Without partial, the members split across files cannot combine at all. I want a single canonical declaration per delegate, so the signatures cannot drift apart again.

The other files are already moving the same way. They drop their inline orig_ and hook_ delegates, except that DrawNPCsEventArgs.OriginalMethodDelegate keeps its hook_ctor, and the classes are marked partial. So here I make the four classes partial and delete every inline delegate declaration. The events stay as they are: ctor, Invoke, BeginInvoke, EndInvoke, and the outer ctor. They still name hook_ctor, hook_Invoke and the others by simple name, which now resolves through the partial declaration that holds the canonical delegates. Keeping these copies inline and deleting the others would also work. I reject that because it leaves the delegates scattered per event file, which is the layout that let the signatures diverge in the first place.

Edge cases need care. For UpdateAudio_DecideOnNewMusic I only remove the three hook_ delegates. I need to check where that class's orig_ delegates and hook_ctor are declared, and confirm that the class is partial, so that after this change each name exists exactly once. The nullability of the ctor target parameter has to be decided once in the canonical place. Existing subscribers written against object? should still compile against whichever form is chosen, possibly with a nullability warning. The outer-level orig_ctor and hook_ctor take the event-args class itself as self, not OriginalMethodDelegate. The canonical set has to keep both flavours under the right enclosing type, because otherwise the outer ctor event will bind to the wrong signature.

Beyond this file, every event-args class whose delegates now live elsewhere must be declared partial in all its parts. Any place that still declares its own copy of a delegate has to go. That probably includes the remaining elided sections of the other files touched here. I will also look for callers that named a delegate through a full path, such as the orig_ctor reference inside DrawNPCsEventArgs, and make sure that path still resolves.

A test should pin down that the project compiles with no duplicate-member errors. It should also check, via reflection, that each of get_WindyEnoughForKiteDropsEventArgs, its OriginalMethodDelegate, UpdateAudio_DecideOnTOWMusicEventArgs and UpdateAudio_DecideOnNewMusicEventArgs.OriginalMethodDelegate exposes exactly one nested type per delegate name. Finally, it should confirm that each event's handler type is exactly that nested delegate, so that subscribing and unsubscribing through HookEndpointManager with the expected signature still works.